The controller and view model code carries misspelled names: the table-wipe method on every controller is called DeteleAll, and the connectivity helper on the base view model is CheckInternetAcces. There are a few smaller typos of the same kind, such as _currenPage and datailHasChange. These names are easy to mistype, hard to search for, and awkward for anyone reading the code. The methods should be renamed to their correct spellings across the project, including the tests. Nothing should change in behaviour.

The home view model calls DeteleAll on eight controllers in its logout command, and again on UserInfoController when it refreshes the profile. It calls CheckInternetAcces before the data refresh, in DeleteAccount, and in the profile load. The login view model, BaseViewModel, the workshop detail view model and the test setup call the same misspelled members. The fix is to rename the definitions, probably in the shared BaseController and BaseViewModel, to DeleteAll and CheckInternetAccess. Then every call site has to follow, or the build breaks. I am doing a plain rename everywhere rather than adding correctly named wrappers next to the old names. Keeping both would leave the misspelling around to be copied again, and these members are probably only used inside this codebase.

The order and set of tables wiped at logout stay exactly as they are in this file. The comment above the logout command says the list must match the one in the login view model, and both keep the same eight controllers. The profile path keeps its condition of returning only when there is no connectivity and profile is null. It still wipes and then re-adds the user. While I am in the neighbouring files I am fixing the other small typos: _currenPage, datailHasChange and a couple of throwaway locals. I am also replacing the "iOS" literal with Device.iOS. Nothing else in those methods changes.

Since this is purely a rename, the existing tests are the check. Their setup wipes every table through DeleteAll, including UserInfoController and CalendarEventsController, and seeds a token after clearing it. They should compile and pass unchanged apart from the renamed calls. A grep for the old spellings should come back empty afterwards.